The dependency-type identifiers used to key per-package-manager extra scan arguments now follow an upper-case naming convention. The NuGet command builder must keep compiling against them and keep applying any user-configured extra NuGet arguments to the commands it builds.

The NuGet executor reads the user's extra arguments from `_scanArguments.AdditionalScanArguments` in two places. One is `GetNugetInstallCommand`. The other is the method that takes `nugetConfigPath` and `shouldUseLatestSdk`. Both use `TryGetValue` keyed by the PascalCase NuGet member. The enum members are being renamed to upper case across the codebase; Composer, Ivy, Cpan, CocoaPods, Gradle and Poetry move the same way. So these two lookups have to use the new NuGet name, or the file won't build.

I could keep an alias for the old spelling, but that leaves two names for one key. A straight rename is cleaner. The surrounding behaviour stays as it is. A missing entry still leaves the value null, and in the install command `Trim` still drops the trailing space. I still need to search the project for any remaining uses of the old member name.

A test should set extra NuGet arguments and check that both built commands include them. It should also check that with no arguments configured, the install command ends cleanly with no trailing space.